Logging in or connecting with Facebook crashes when the profile has no email. This happens when the user has no email on the account, declined the email permission, or the Graph call returned no result dictionary. The email lookup should tolerate a missing email or a missing response and carry on with the Firebase login, with no email recorded, instead of throwing inside the Graph callback.

Each of the three "me?fields=email" callbacks casts meResponse.ResultDictionary to IDictionary with `as`. If the result dictionary is null or not a dictionary, that gives null, and the log line's `dic["email"]` throws. In the first two callbacks, Email is then set with `dic["email"].ToString()`. That also throws when the key is absent, because a non-generic IDictionary indexer returns null for a missing key. The exception escapes the Graph delegate, so FirebaseLoginWithFB is never reached and the login or connect flow stalls. The third callback already uses `as string` for Email, but it has the same null-dictionary problem.

The smallest consistent fix is to fall back to an empty Hashtable when the cast fails, and to read the email with `as string` everywhere. A missing email then becomes null, and the log simply prints an empty value. I could instead bail out early or check ContainsKey, but the login does not need an email, so continuing is the behaviour I want.

Whatever the Email setter and FirebaseLoginWithFB do with a null email still needs a look, since they now receive one. A test should drive the callback with a null ResultDictionary and with a dictionary lacking "email", and assert that login proceeds with no exception.